The parameters of `IsZoneCampaignMissionFinished` are named `campaignId` and `missionId`, but callers pass a zone and a mission number within that zone. The names should say that, so callers do not pass the wrong values and readers do not misread the check.

Right now `IsZoneCampaignMissionFinished(campaignId, missionId)` passes both values straight to `Query.instance.IsCampaignEpisodeCompletedByDifficulty` with `Tanks.ServerDifficulty.Easy` and returns the result. The names clash with the method's own name and with the other helpers in the class, which take a real campaign id and episode. A reader could think a campaign id is expected here when a zone is meant. I am renaming the parameters to `zone` and `number` and leaving the body and the Easy difficulty as they are. I am not adding a wrapper or a new overload. That would only copy the same one-line call.

The types and order of the arguments stay the same, so positional callers compile unchanged. I still need to search for call sites that use named arguments such as `campaignId:`, because those would break. Since behaviour does not change, a test only needs to confirm that the method returns the same result as `IsCampaignEpisodeCompletedByDifficulty` for a given zone and number at Easy.